The grid-optimization helper on the coverage/grid layer base class is spelled with a doubled "d" (GetOptimizeddGrid). The typo shows up in every subclass that renders edges or coverages and makes the protected API awkward to find and use. The helper should carry the correctly spelled name, GetOptimizedGrid, with rendering behaviour unchanged.

The layer base class has two overloads with the misspelled name. The protected one takes a renderable grid, an element type and an optional fixed size. It passes a null values list with reduction switched off, so only geometry gets simplified, and then delegates to the private overload. That private one also takes the reduceValues flag, the values by ref, and an optional theme. The coverage render path calls the private overload with coverageRenderer.ElementTypeToReduceBeforeRendering, FixedPixelSizeOfElements and needsValues. I want to rename both overloads rather than add a correctly named wrapper beside the old one. That keeps the surface small, and nothing here suggests the old name needs to stay for external callers. I would still search the solution and any dependent projects for remaining uses.

Because the protected overload is used by subclasses, every call site has to move with it. Two edge-rendering layers call it from their render methods with GridElementType.Edges and -1, and both need updating. Overload resolution should be unaffected: the parameter lists stay as they are, and the optional fixedSize and localTheme defaults are kept. This is a pure rename, so a successful compile plus the existing rendering tests should be enough. I don't see a need for a new test beyond checking that the edge and coverage layers still render as before.